The client-type enumeration (tipoCliente in ServicioClientes) has inconsistent member names across the codebase. Some call sites use all-caps names such as ALUMNO, PACIENTE and CLIENTE, and others use lowercase names such as cliente, paciente and proveedor. The members are being standardised on PascalCase, for example Cliente, Paciente, Proveedor and Alumno.

Every caller needs to use the new names so the solution builds again. That includes the menu handlers for transferring actuaciones in the history module. The menus must behave exactly as before: each option must still transfer to the same kind of record.

In this history form, each "Traspasar actuaciones" menu item has a one-line handler. Each handler calls CopiarTraspasarActuaciones with a tipoCliente value and true. Three of them currently refer to lowercase members: the client option uses tipoCliente.cliente, the patient option uses tipoCliente.paciente, and the supplier option uses tipoCliente.proveedor. Once the enum members are renamed to Cliente, Paciente and Proveedor, those three references no longer resolve. The form then fails to compile.

The fix is to point those handlers at the renamed members and leave the rest of each call alone. The second argument stays true and the method called is unchanged. I could keep the old lowercase names alive as aliases with the same value inside the enum. That would let this file compile untouched, but it would preserve the naming inconsistency that is the reason for the rename. It would also give readers two names for one value. Updating the callers keeps one spelling per member.

The handlers in this block also pass potencial, trabajador, tercero, alumno, compania, mutua, mascotaOTutor, voluntario and financiador, all lowercase. Other callers are moving to Trabajador, Alumno and Compañía, so I need to look at the enum definition to see whether these lowercase names still exist. The build will tell me if any of them stop resolving. I am not changing them unless that turns out to be required. I also want to confirm that the rename changes only identifiers and not the numeric values. These values are compared, passed to dialogs, and elsewhere sit next to byte casts, so a shifted value would silently change which records a menu targets.

The same rename reaches other places. The expedientes tab checks for Alumno, Paciente and Cliente before showing course state. The implicados form builds its labels with etiquetaPorTipoCliente. The selecFichero and btnAlumno_Click code in the history namespace opens frmSeleccionarFicha. Further files outside these probably need the same treatment. A clean build of the whole solution is the primary check. Beyond that, a test should pin down that each transfer handler passes the intended member: the supplier menu yields Proveedor, the patient menu yields Paciente, and the client menu yields Cliente. A second test should check that the integer values of the renamed members match what was stored before the rename.